When EXIF tags are written out, the code currently makes a full copy of every tag, including a clone of its value bytes. This happens even when the TIFF data is little-endian and nothing needs converting. That is wasted allocation for each tag. The copy should happen only when a big-endian conversion actually requires it, and each tag should stay exactly as it was read.

Inside the write loop, right after writing the type with WriteWord and the size with WriteLong, I build tExifTagBigEndian as a fresh Tag. I copy m_tType and m_iSize into it and clone m_tValue. I do this unconditionally. Then, only when m_tTiffInfo.m_bLittleEndian is false, I run ConvertEndian on that copy. So in the little-endian case the clone is never modified, and the tag could simply be used as it is.

My plan is to start by pointing tExifTagBigEndian at tExifTag, and move the new-Tag-plus-Clone block inside the big-endian branch. ConvertEndian takes the tag by ref and probably rewrites the value bytes in place, so the copy is still needed there. Without it, converting would corrupt the stored tag and break any later write. I'll add a comment in that branch to say so. In the little-endian path the code after this must only read tExifTagBigEndian and never change it. That still needs a look. A test should write in both endiannesses and then check two things: the output bytes are unchanged, and the original tag's m_tValue is left untouched.